The data-aware grid cannot be used today. Constructing a TCustomDBGrid with an owner leaves it without its columns, data link, title font, bookmark list or indicator images. It also cannot move the current column, size columns to their settings, or rebuild its default columns when the dataset's fields change. TDBGrid depends on it and cannot be created through the class-reference path either. A new grid should come up with the usual defaults: titles, indicator, lines, resizable columns, tabbing and editing. It should lay out and navigate its columns the way a VCL DBGrid user expects.

TCustomDBGrid today has focus handling, with FAcquireFocus and the focus-request helper, plus title-row height calculation. It has no constructor, though. It also holds no columns collection or grid data link, and nothing draws or moves through columns. Other parts of the class already use FTitleFont, FVisibleColumns, FBookmarks, FIndicators, FIndicatorOffset, RawToDataColumn, DataToRawColumn, ColExit and ColEnter, so the missing pieces need to fit those. I still need to check each of those names against the rest of the class. The grid data link is also gaining its grid, field map and field count, so the grid has to own one.

The constructor creates the title font first and hooks TitleFontChanged, then the columns and data link through the virtual CreateColumns and CreateDataLink, so descendants can supply their own. The visible-column list comes between those two, and the bookmark list after them. The indicators go into a 12×12 image list loaded from the embedded DBGridIndicators.bmp, with white as the mask colour. The bitmap has to be freed in a finally block whether or not the load works. The manifest resource name has to match exactly how the build embeds the bitmap, and that still needs a look. Options is set last, because its setter probably relies on everything created above it.

MoveCol first clamps the raw column to the range from FIndicatorOffset to ColCount-1. Only when a direction is given does it step past columns that are not Showing. If stepping runs off either end, or lands on the current Col, it does nothing. Otherwise it writes pending edits through FDataLink.UpdateData before ColExit, so the value lands in the old column's field, then calls MoveColRow and ColEnter. With Direction zero a hidden column can still be selected. I keep that, because an explicit jump should not be second-guessed. Putting the skipping in the grid, not in every caller, keeps Tab and arrow keys consistent.

SetColumnAttributes gives hidden columns a width of -1 and removes their tab stop, so the base grid neither draws them nor tabs into them. When dgIndicator is on, column 0 is set to the image width plus 4, so the width follows the image list and is not hard-coded. PrepareColumnLayout handles the two column states. In csDefault it clears the columns and adds one per data-link field, marked not stored so default columns never reach the form file. Customized columns keep their settings and only drop their cached FField, so each one resolves its field by name again. The other obvious choice is to keep cached fields across a reopen, but those could point at freed field objects.

TDBGrid's factory derives from a CustomDBGridFactory, so that base has to exist here. It sets the instance type handle and creates instances through Activator with the owner. The generated method name on it is unclear, but descendants only override the type handle. CanGridAcceptKey accepts every key for now, as a virtual hook that descendants can restrict. GetFields just indexes the data link, and FOnDrawDataCell is a placeholder for the event property.

A test should construct a grid and check the defaults: the Options flags, indicator images of 12×12 with a transparent background, and DefaultDrawing true. It should check that MoveCol with a direction skips a hidden column and stops at the edges, and that an edit is committed before the column changes. Column widths and tab stops after SetColumnAttributes, including the indicator width, need checking too. PrepareColumnLayout should rebuild default columns as unstored while leaving customized ones in place, with their fields cleared.